Running an update or insert means writing each value straight into the SQL text, so a value containing an apostrophe breaks the statement, and dates or numbers depend on how they are formatted. Callers should be able to pass values separately from the statement text.

Right now Myquery gets a connection from DataManager.GetConnection, wraps sSQL in an OleDbCommand on DataManager.conn, and returns what ExecuteNonQuery reports. Any failure returns 0. Because the only input is the text, callers probably concatenate their values into it. I could have callers double their apostrophes instead, but that fixes only text. Dates and decimals would still be turned into strings according to locale. Binding parameters hands the provider typed values. OleDb ignores parameter names and binds by position, so each value is added as "?" in order, and the order of the values must match the markers.

Making the values a params array keeps every existing one-argument call compiling, because those calls just bind nothing. If the number of values does not match the markers, the provider probably throws, and the existing catch turns that into 0. A null value probably needs DBNull.Value, so that still needs checking. Callers elsewhere need to move to ? markers. A test should insert a name with an apostrophe and get 1 back, and should check that a call with no values still works.